When pulse modulation or pulse delete mode is changed from its combo box, the values handed to the parameter-setting routine appear to be in the wrong order. The parameter name and the warning caption need to land in their intended roles so the right parameter is set and messages read correctly.

Today the pmComboBox handler calls SetParam with "WARNING" first and "pulseModulation" second. The pdComboBox handler likewise passes "pulse delete" ahead of "pulseDeleteMode". In the temperature-mode call elsewhere, the title string TempModeNotMatchTitle also comes first and DataLogger.cBeginExtGetSet second. Across all of these, the caption text sits where SetParam probably expects the parameter key, and the key sits where the caption goes. I still need to confirm against SetParam's current parameter list whether its signature is being reordered alongside this or whether the callers were simply wrong.

The fix is to swap the first two arguments at every call site. The third argument, the combo box, and the trailing base1 all stay where they are. The base1 offset logic stays as it is: index 0 is mode 1 when the list starts with "None", otherwise mode 2. The pulseDeleteMode assignment also stays the same. Any other SetParam callers probably need the same check. A test should record SetParam's arguments and confirm that the parameter name comes first for both base1 cases.